Several client features still have nothing to send to the server. The stamina/energy/gold purchase confirmation cannot actually buy anything, so players can't spend diamonds on them. Riding or dismounting a mount, and fetching the 1v1 arena ranking list, also have no request. In the forge's gem inlay page, inlaying, removing a gem and opening a slot all get the same equipment-update reply, so the page can't tell the player which of the three just succeeded. Add these requests and make each inlay reply prompt the right message.

The request manager is a flat list of one-line wrappers, each mapping a method to a packet id and its arguments through send. The inlay group is reqOpenSlot, reqStoneItem_Add and reqStoneItem_Del. All three send packet 100508 with different argument shapes and all come back as 100508 with the equipment's new data. Once that reply reaches the forge window through addItem/updateItem and into HKInlay.Refresh, nothing says whether it came from a slot opening, an inlay or a removal.

The reply carries no operation tag, so the client has to remember what it asked for. HKForgeDataManager already has an Inlay_Type field, so I set it in each wrapper just before sending: 1 for add, 2 for delete, 3 for open slot. Refresh can then read it to choose the tip. I could have set it in each UI click handler instead, but doing it in the request methods means every caller gets it and none can forget. The cost is that it only works because one inlay request is in flight at a time. If a second request went out before the first reply arrived, the type would be overwritten. That is acceptable here because the inlay UI is modal. Refresh still needs a look to confirm it reads Inlay_Type and perhaps resets it.

The other requests are plain wrappers. reqBuySp(byte type) sends 100401 with the type taken from HKBuySpConfirmUI.styleTypeDefine. The answer is a property change, so there is no separate reply handler. Dice purchases keep going through reqQueRomitBuyDice, and the confirm UI branches on that. reqJingJiChang1V1RankingList sends 101310 with no arguments. ReqMountUp(int) sends 104506 with a mount id to ride, or 0 to dismount. I keep each one next to its related group, following the file's layout.

Tests against the fake server should cover two things. First, after clicking through add, remove and open slot in the inlay page and getting a 100508 back, the tip label should show the message for that operation. Second, confirming a stamina purchase with enough diamonds should put a 100401 carrying the style byte on the wire, while too few diamonds should open the diamond purchase instead and send nothing.